The browse tables build 14 row controls at a 20-pixel pitch, which is 280 pixels. That is taller than the data panel, at least in the grids where the panel is 272 pixels, so the bottom row is cut off. Each grid should hold only as many rows as fit fully, so the selected record is never on a half-hidden line.

The constructor allocates Rows with 14 entries and places row i at y = i * 20, so the last row sits at y = 260. In at least one sibling grid, a comment puts the data panel at 272 pixels, so the 14th row would be clipped. I expect this panel to be about the same size, though I should check. SetupRowsPosition uses the Rows.Length window: when DataScroll.Value reaches dataScrollPosition + Rows.Length, the start becomes Value - Rows.Length + 1 and the selection lands on the last row. The clipped row is therefore exactly where the selection goes when scrolling down.

I'll drop the pool to 13 rows (260 pixels) and not enlarge the panel or shrink the pitch, since either would change the form layout. The other browse grids get the same change so they stay consistent. The window logic reads Rows.Length rather than a literal, so only the array size changes. Paging in NextScreen and PreviousScreen probably follows Rows.Length too, but I still need to check that. The comments with worked examples need new numbers: with the window at 0 and selection 20, the start becomes 8 and the selection sits in Rows[12]. A test should pin that case and confirm that nothing ends up positioned at or below y = 260.